The method in the Exchange OAuth mail source that searches the inbox has two readability problems. The watermark timestamp is stored in a local called `dateTime`, which says nothing about what it holds: the moment the export started, which is later written to `MailIsGreaterThan`. The three progress messages that report exceptions also call `ToString()` explicitly inside string interpolation, which is redundant. The goal is a pure cleanup. The text of every progress message and the watermark behaviour must stay exactly as they are.

Today the method takes `DateTime.Now` into a local named `dateTime` before the search begins. A comment explains why the time is captured at that point: mail that arrives during the run still counts as newer than the stored watermark on the next run. Only after no exception has escaped is that value assigned to `SettingsManager.ApplicationSettings.MailIsGreaterThan`. The name `dateTime` repeats the type and hides the value's role. Because the capture and the assignment are far apart, a reader at the assignment has to scroll back to learn which moment the value represents. I am renaming it to `exportBegin` so its meaning is clear at both places. The value, the moment of capture, and the single assignment stay the same.

The three progress messages, for the failed download, the `MsalException` catch and the general catch, interpolate `exception.ToString()`. String interpolation already calls `ToString()` on the object, so removing the explicit call produces the same text. A null exception would interpolate as an empty string instead of throwing, but inside a catch block the exception is never null, so that case cannot occur. I am leaving the rest of the error handling alone: the `throw exception;` after the failed save, the bare `throw;` in both catch blocks, and the `exchangeService = null` reset.

No other code needs to change because the local is private to the method. A test should pin down two things. The watermark equals a time taken before the search and is left unchanged when an exception escapes. The progress messages keep their existing German text and still include the full exception details.